The race HUD script has picked up null checks and divide-by-zero guards that the real race scene never needs. They make it skip its work quietly when an object such as the overtake tracker, the game controller or the tutorial controller is missing, so a broken scene setup goes unnoticed. The wanted outcome is that the HUD again treats those scene objects and a positive start time as given, so a missing piece fails loudly. The garage and mode-select buttons should only set which screen the menu opens first, not a second flag.

Right now `Update` only writes `bestComboText` when `OverTake.instance` exists. It returns early when `GameController.instance` or its `playerObj` is null, and it only scales `fuelBar` when `startTime > 0f`. `Back` checks `TutorialController.instance` and `GameController.instance` for null before calling `Back()` and `IsRacing`. In the shipped race scene all of these singletons exist, so the checks do nothing except hide a scene built without them. A half-built test scene, for example, would run with no combo and no pause, and nothing would flag it. I want the failure to show up at once as a null reference.

I keep the `gc.playerObj == null` return. The player car can really be absent for a while, which is different from the controller itself being missing. I drop the `startTime` guard because the HUD should only run once a start time is set. This needs a check: with `startTime` at zero the division gives infinity or NaN, and `Mathf.Clamp01` probably passes NaN straight through to the scale. The same kind of guards in `BossRace` (the `runTime` division and the `ConditionsChecker` null check) come out at the same time, so the two scripts stay consistent. `OpenGarage` and `OpenModeSelect` stop touching `Global.modeFirst`. Only `garageFirst` decides which menu screen comes first, and I still need to check every other reader of `modeFirst` before relying on that.

The test host has to build a complete race scene for this to work: the game controller, the `OverTake` object, the tutorial controller and a set start time, so the HUD never meets a missing object. The tests should pin down that a race launches with the combo text, fuel bar and speed readout updating, that Back during a race opens the pause menu, and that the garage and mode-select buttons return to the menu on the right screen.